Every config parameter request (CAN period, CAN speed, RS485 mode and speed, VRN, device name and others) types out its own "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" command header inline. A typo or protocol change means editing each class. The command words should have one shared definition.

Right now this request class builds GetRequestStr by joining the literal "$RL_GET_CONFIG", a newline, MainConfig.currDevicePsw, a newline, paramID and a trailing NUL. PutRequestStr follows the same pattern with "$RL_PUT_CONFIG" and MainConfig.canFreq. The same pair of literals is repeated in every ConfigParamIdList-based request: RS485, VRN, BT name, owner name, ADC sync, sensors info and more. Nothing ties them together. I plan to point them all at a shared RequestList holder, which probably already collects the other command strings. This is better than a private constant per class, because one definition keeps the protocol consistent across all of them.

The key detail is the newline. If the shared constant already ends in "\n", each call site must drop its own separator, or the device gets an empty line before the password. A test should compare the built strings byte for byte with the old format for both get and put. I should also check the request classes I haven't touched for leftover literals.